In the scene setup, the outer ring of small plants around the PlantTest tree only sets its radius and plant size. It takes no explicit scale, so those plants don't get a deliberately small size. Give that ring its own scale range so the small plants really read as small in the test scene.

The Scenes setup builds the PlantTest object with two RingSettings. The first sets only spawnCount = 6. The second sets spawnCount = 6, minRadius = 3, maxRadius = 4.5f and plantSize = PlantSize.Small, but leaves minScale and maxScale unset. That means it falls back to whatever defaults RingSettings has. Those defaults probably suit full-size plants rather than a small outer ring, which is why I want that ring to carry its own range.

I'll set minScale = 0.3f and maxScale = 0.5f on the second ring only and leave the first ring untouched. Adding the values per ring, instead of changing the RingSettings defaults, keeps the change inside this scene and leaves other users of RingSettings alone. I still need to check that PlantTest reads these fields and picks a value between min and max. Since the harness seeds Random with 7, a test could pin each spawned small plant's scale inside 0.3 to 0.5. Spawn positions and counts may also shift if the extra random draws change the sequence, and the existing tests that depend on that sequence need a look.